On the thermal receipt, the invoice-number and date line uses a fixed width no matter how wide the paper is. On narrow paper it runs past the edge, and on wide paper the date stops short of the right margin. The date should sit flush with the right edge at the receipt's configured width.

Right now the line pads the invoice number to a fixed 16 columns and then appends " Date: " and the formatted date. With the 8-character date formats, that makes the line a fixed 36 characters, and maxChars is never consulted. The header above it is centred against maxChars and the customer line is truncated against maxChars, so this line is the odd one out. I want to build the line from two parts, "Inv: …" on the left and "Date: …" on the right, and have a left/right padding helper (PadLeftRight) fill the gap so the whole line is exactly maxChars wide. I still need to check how that helper behaves when the two parts together exceed maxChars. Either way, a long invoice number still is not cut, so the comment should describe that plainly instead of tying it to 16 characters.

The date formatting and culture stay as they are. A test should check that, for a short invoice number, this line is exactly maxChars long and ends with the date, in both the US and non-US formats.